The common-dialog tests sometimes answer the wrong window. The timer callback acts on whatever form comes last in the open-forms collection, which may not be the dialog under test. The tests should find and drive the modal dialog reliably, so they stop failing at random.

Right now the timer's Tick handler waits until at least two ticks have passed and Application.OpenForms is non-empty. It then takes the last entry in that collection, passes it to answer, and clicks its AcceptButton. That is only correct if the dialog is the newest form. If some other non-modal form is open, or the dialog isn't shown yet when a different form exists, the handler grabs the wrong one. That form's AcceptButton may be null or unrelated, and the cast-and-click then fails or does the wrong thing.

I'll pick the target by filtering OpenForms to forms whose Modal is true and taking the last of them, which needs System.Linq for Cast and LastOrDefault. The wait condition then becomes "no modal form yet" instead of "no forms at all," so the timer keeps ticking until the dialog is actually up. A test should open a non-modal form beside the dialog and check that the dialog is still the one answered.